When a delete in this form fails while activating, opening the connection or starting the transaction, the failure escapes the local handling. The user should get the usual error message, the record result should reset, and the grid should still refresh. A connection this code opened should also be closed again.

Right now Activate(), the conditional Connection.Open() that sets needClose, and Connection.BeginTransaction() all run before the try block. So an exception from any of them skips the local catch, which rolls back, sets res to RecResults.Initial and rethrows to the outer handlers. It also skips the finally. Worst case, Open succeeds and BeginTransaction throws, and the connection we opened stays open. I'll move all three steps inside the try and declare the transaction as null ahead of it, so finally and the needClose logic cover every failure.

With that move, the catch can run before any transaction exists, so the rollback needs a null check. A test should make BeginTransaction or Open fail and confirm three things: res is reset, the exception reaches the outer handlers, and a connection opened here ends up closed. The finally block probably checks needClose; that still needs a look.